Several small faults in the text view make the tool unreliable. Filtering lines by a regular expression can crash when a matching line lacks the expected substrings, and the kept lines run together with no line breaks. Updating the line count in the window title drops or misplaces the trailing '*' unsaved-changes marker and adds a second count. Opening a file that fails to read wipes the current text and gives no message. The all-encodings helper returns null on failure. Each of these should fail gracefully and leave the user's text and title in a sensible state.

The regex filter loop builds each kept line with Substring, starting at IndexOf(stringForIndexOfSubstring), with a length of the line length minus LastIndexOf(stringForSizeOfSubstring). A line can match the regex and still lack the first substring, so IndexOf returns -1 and Substring throws. A missing second substring gives a length of Length + 1, and a nonzero start can also push the end past the line. I clamp the start to zero with Math.Max, and I cap the length with Math.Min against what is left after the start. I keep the existing length formula instead of redesigning the extraction, because lines that used to work should give the same output. Separately, the kept lines go into the text box with AppendText and no separator, so they run together. Each one needs a newline.

The title update looks for " lines)" at the end of Text. When the window is marked modified, the title ends in '*', so that check fails and a second " (N lines)" lands after the star. I take off a trailing '*' first, do the replace or append on the remaining text, then put the marker back at the end. That way the count always sits before the marker. There is a quirk I keep: Replace swaps every occurrence of the old suffix, not just the last. This is unlikely to matter for a title, but I want to avoid changing behaviour I'm not asked to change.

The file load sets the text box to empty and then calls File.ReadAllText. If the read throws, the box is already cleared, which goes against the comment saying read errors leave the text unchanged. The catch is also empty, so the user gets no message. I read the file into a local first and only touch the text box after the read succeeds. The catch writes the exception message to toolStripStatusLabel_textviewMessages. currentFileNameSaved is still set only after a successful load.

doAllEncoding returns null from its catch. Its callers probably append or assign the result straight into text, so returning an empty string lines up with the normal "no results" case and avoids null handling downstream. The summary comment needs updating to match. It is still worth checking whether any caller tests the result for null, since such a check would stop firing.

For tests, I want to pin down four things. A line that matches the regex but lacks either substring should come through without an exception. Several matches should show up on separate lines. Updating the count twice on a title ending in "*" should leave exactly one " (N lines)" followed by a single "*". An unreadable file should leave the text box contents and the current file name untouched and put a message in the status label.